Several controls on the batch plot form have names that do not match what they do, which makes the form code and its UI tests hard to read and maintain. The checkbox for picking up A0–A4 title blocks is called autoNumberCheck, the named-block filter checkbox is checkOptionEnabled, the rectangle-polyline checkbox is fitToPageCheck, and the "by frame" radio is portraitRadio. The group that holds frame recognition is groupPlotSetup, and the preview button's handler is OnPlotButtonClick. These names should describe each control's real purpose, so that code reads as what it means and tests that drive controls by name stay understandable. Behaviour must not change.

Right now the frame-finding code reads misleadingly. When it walks block references, it checks autoNumberCheck.Checked and does a substring name match for standard sheet blocks. Otherwise it checks checkOptionEnabled.Checked together with membership in the user's block list. For polylines it gates on fitToPageCheck.Checked and then IsRectangle. None of those names say what the check actually decides. The radio handlers have the same problem. OnNoSetupChecked and OnSetupChecked enable or disable framesGroup and groupPlotSetup depending on RadioWholeExtents versus portraitRadio. Yet portraitRadio has nothing to do with orientation: it selects per-frame output. groupPlotSetup holds the frame-recognition options, and OnPlotButtonClick runs RunSeparatePrint, which the tests show producing "[preview]" entries.

The cause is simply names that drifted from meaning. The fix is a pure rename across the form. In the frame-finding code I rename autoNumberCheck to a0ToA4BlocksCheck, checkOptionEnabled to namedBlocksCheck, and fitToPageCheck to rectanglePolylinesCheck. On the form, portraitRadio becomes byFrameRadio and groupPlotSetup becomes groupFrameRecognition. The handlers follow the controls they serve: OnWholeExtentsChecked, OnByFrameChecked, OnNamedBlocksChanged, OnActiveDrawingChecked, OnFileListChecked and OnPreviewButtonClick. The doc comment that says the frames group stays "in step with OnPlotOptionChanged" has to point at the new handler name too.

I considered adding comments beside the old names instead of renaming. But the tests find controls and handlers by string, through Check("…") and Click("…"), so a comment would leave every test line still saying "portraitRadio" while meaning "by frame". Renaming keeps the test script readable as a description of the UI.

Because tests and probably the designer file look things up by string, any name I miss only breaks at run time, not at compile time. That makes the edge cases here about completeness. The designer's field declarations, the Name properties and the event wiring (CheckedChanged, Click) all have to move together. If a designer Name property keeps an old value while the field is renamed, a lookup by control name could fail, so I still need to check how Get<T> resolves names. I also want the behaviour of OnByFrameChecked preserved exactly: it enables groupFrameRecognition always, but framesGroup only when namedBlocksCheck is checked. The branch order in frame finding stays the same as well, with the A0–A4 match taking priority over the named list and polylines considered only while their box is ticked.

Besides the handler code and the frame-finding code, the designer file and any resource or localisation entries keyed by control name need the same renames. So does the UI test file. There, every Check, Click and Get<GroupBox> call that names one of these controls switches to the new identifier, including the preview steps that now click OnPreviewButtonClick.

The tests should pin down that the renamed controls still drive the same behaviour. Unticking a0ToA4BlocksCheck and ticking namedBlocksCheck enables framesGroup and makes the block pick fill the list. Unticking rectanglePolylinesCheck drops the polyline frames, leaving only "3000,0 3420,297". Choosing RadioWholeExtents disables both framesGroup and groupFrameRecognition, and choosing byFrameRadio enables both again when the named-blocks box is ticked. OnPreviewButtonClick still spools acFullPreview for whole extents and acPartialPreview per frame. With those assertions unchanged apart from the names, the tests show the rename is behaviour-neutral.